The AI warning-effect code in this controller is hard to read. Several places that spawn a skill warning effect keep the warning data in a local named `temp`, and the callback that positions the spawned effect names its parameter `gameObject`. That is the same name as the component's own game object, so a reader cannot easily tell which object is being rotated and scaled. One of these places already uses a clearer name for the warning data. I want every such place to read the same, with names that say what they hold, and with no change to behaviour.

This controller has several branches that start a skill warning effect: the `_aiIndex` path, two `MinCDIndex` paths, the loop over `i`, and a shared path that picks between `cb` and `cb2` depending on `isReal`. Each branch does the same thing. It reads a `SkillWarnData` entry from `skillController.WarnSkillData`, sets `_isWarning`, and calls `EffectMgr.Instance.CreateMainEffect` with the entry's `effectId` and `warnTime`. It passes two callbacks. The completion callback clears `_isWarning` and raises `WarningChanged`. A setup delegate then copies `MeController.transform.rotation` onto the spawned object and sets its local scale from `scaleX` and `scaleZ` times `modelRadio`.

The logic is fine. The names are the problem. In four branches the entry is called `temp`, which says nothing. The shared path already calls it `warnData`. The setup delegate's parameter is called `gameObject` in every branch. This class uses `transform` directly, so it is probably a component, and it then has its own `gameObject` member. Inside the delegate the parameter hides that member. A line like `gameObject.transform.rotation = ...` reads as if it changes the controller's own object, when it actually changes the new warning effect. That is an easy misreading to make while debugging, and editing the delegate later could end up hitting the wrong object.

I'll rename the local `temp` to `warnData` in every branch, matching the name the shared path already uses. I'll rename the delegate parameter to `warnEffect` everywhere, including the shared path, because that is what the object is. I considered pulling the repeated rotation-and-scale delegate into one helper method, since the same body appears five times. That would also change how the closures capture `warnData` and `modelRadio`, and would make this more than a naming change. I'd rather keep this purely cosmetic and look at deduplication separately.

The main risk is a name clash. C# does not allow a local or lambda parameter to reuse a name already declared in an enclosing local scope. Before renaming, I need to check that none of these methods already has a `warnData` or `warnEffect` local in an outer block, or in a sibling scope that overlaps. The shared path's `warnData` is in its own method, so it should not conflict, but I still need to check the enclosing scopes of the other branches. Member shadowing is different: naming a parameter after a member compiles without error, so I can't rely on the compiler to show every use of the old name. I'll go through each delegate by hand.

Nothing outside these blocks should need to change. The names are local to each method, and no other file reads them. The closures capture the same variables under their new names, so capture timing stays as it is. The comment in the `_aiIndex` branch about copying the index into `cacheIndex` is still accurate, and the code it describes is not touched.

Since behaviour is meant to stay identical, the checks are simple. The project must compile. In each path that shows a warning (the `_aiIndex`, `MinCDIndex`, per-`i`, and real and non-real shared paths), the spawned effect must still take the controller's rotation and be scaled to `scaleX * modelRadio` by 1 by `scaleZ * modelRadio`. `_isWarning` must still become true when the warning starts and false when its callback fires, and `SkillWarning` and `WarningChanged` must still be raised in the same order.